The forms in Draritix.Producer.Windows.Forms declare their button and label fields with the bare names AdvancedButton and AdvancedLabel. These names no longer point clearly to the shared Draritix.Windows.Forms controls. The fields should resolve to those shared controls so the designers build and behave as intended.

Right now this form declares button1, button2, label1, label2, label5 and label6 as plain AdvancedButton and AdvancedLabel. It relies on using-directives and the enclosing namespace to pick the type. Inside Draritix.Producer.Windows.Forms, a type of the same name is probably now visible from more than one place. The simple name then becomes ambiguous, or binds to the wrong control. I'll write the fields as Draritix.Windows.Forms.AdvancedButton and Draritix.Windows.Forms.AdvancedLabel. That is the narrowest fix. Removing a using-directive or adding an alias could change how other names in the file resolve. AdvancedGroupBox and AdvancedCheckBox are not affected, so I leave them alone.

FeedbackForm and the point-in-time history form get the same treatment. The designer code that creates these controls probably also uses the short names, so it still needs a look and should be qualified to match. The check is that the project builds with no ambiguity errors, and that each field's runtime type is the Draritix.Windows.Forms control.